Tidy the TLV parsing code. The dictionary-building loop copies each element into a separate outer variable for no reason. The length read uses a misspelled local and a redundant byte cast. The code should read cleanly, and parsing behavior must stay exactly the same.

In the method that turns data into a Dictionary<byte, byte[]>, a TLV local named tlv is declared outside the foreach. Each iteration assigns the loop variable t to it before calling Add with Tag and Value. That extra variable has no purpose, so I declare the loop variable as tlv directly and drop both the outer declaration and the copy. Duplicate tags still throw from Add, and the comment saying so stays. In the parsing code, the length comes from data[offset] through a local misspelled "lenth", with a cast to byte. If data is a byte array, which the Array.Copy into m_value suggests, that cast does nothing. I rename the local to length and drop the cast.

Both edits are local, and nothing else should need to change. Existing tests on parsing should pass as before. They should keep covering a one-byte length read as unsigned, so a value up to 255 bytes parses fully. They should also cover offset advancing past the value, and a repeated tag throwing.